When a frozen piece's ice cube shakes, it does not come back to where it started. The "return to initial position" step offsets from wherever the shake left it, so the piece drifts. After the shake, the ice should sit exactly at its position from before the shake.

In the freeze sequence I call shakeMyIce1, then schedule shakeMyIceUp at 39 and shatter at 45. shakeMyIceToInitialPos is meant to undo the shake. Right now it tweens toFollow to its current position plus (-3, -3, 0). That "initial" position is relative to wherever the earlier shake tweens happen to leave the transform. So it only lands back at the start if the earlier offsets add up to exactly (+3, +3). Any tween that was interrupted, or any change to the offsets, leaves the piece displaced. Reusing "frozenShakeMyIce" as the tween id probably lets one tween cut another off partway, which makes the relative math unreliable.

Instead of tuning the offset, I'll record toFollow.position in an icePos field just before the first shake and tween back to that absolute point. This holds no matter how the shake steps change. I still need to declare icePos on the class. A test should check that after the shake sequence toFollow.position equals its pre-shake position.